A frame animation (for example on the tray icon) made of a single frame does not behave like a longer one: it should re-show that frame at every interval of its duration, without stopping or failing. One-frame animations then stay visible and cannot end the animation early.

CreateFramesAnimator turns a sequence of Frame values, each holding a value and a duration, into an observable that emits each frame in turn on the given scheduler. Multi-frame animations cycle correctly. The degenerate one-frame case probably goes down a different path. It might stop after the first emission, error when it looks for the next frame, or suppress the repeat because the value equals the previous one. I still need to read the animator to see which. Whatever the cause, the fix belongs in the animator itself, not in callers special-casing single frames. A one-frame animation should simply be a loop of length one.

The test uses a HistoricalScheduler and one "antenna" frame lasting 1 second, then advances the clock by 2 seconds. It pins down both the emission count (3) and that the error callback is never called. That means the frame is shown at subscription and then again at every period boundary up to and including the 2-second mark, and the animation never fails.